When the pen touches the far right edge of the signature pad's button strip, the press is not treated as a press of the rightmost (OK) button. Pressing at the very edge should confirm the signature like any other point on that button. A test should cover this.

The button lookup maps pen x to screen x as screenX * data.x / maxX. It then takes (x / screenX) * 3 and adds 1 to get the button number. For any x below maxX this gives 0, 1 or 2. At data.x == maxX the ratio is exactly 1, so the result is 3 and the button number becomes 4. That is probably outside what the caller dispatches on, so eOk never fires. The simplest fix is to clamp the index to 2 after the computation. The other option is to change the division to maxX + 1, but that would shift every boundary slightly, and a clamp is clearer about intent. While I'm in the bitmap builder, I'll also dispose the format, font and pen alongside the graphics object.

The test starts the device, subscribes to eOk, starts capture, and injects penData at x 9600, which is the tablet's max x. It asserts that ok is set. This pins down the exact edge case. It relies on the fake tablet's connected hook, and its y value of 5800 presumably lands in the button strip; I still need to check that.